When a level is play-tested from the runtime level editor, quitting it sends the player to the campaign map instead of back to the editor, so every test round trip means reopening the editor. Quitting an editor-launched level should return to the editor, and the editor should not linger in the background while the level is being played.

Right now LoadEditorLevel sets The.gameKind to GameKind.Editor and calls Load(level), but nothing removes the RuntimeLevelEditor that is already running, so it probably stays alive on top of the level scene. QuitGame reads the campaign off The.levelAbstract, destroys the game logic, clears The.levelAbstract and always calls LoadMap(campaign). It never looks at gameKind, which is why an editor test run ends on a map.

My plan is to find and destroy the editor's GameObject before loading the level. Then, in QuitGame, I check for GameKind.Editor after the existing cleanup. In that case I set gameScene to false, log the scene load the same way the other loads do, create a fresh RuntimeLevelEditor and return without calling LoadMap. Creating a new editor is simpler than keeping the old one hidden across the scene change. The catch is that whatever the editor held in memory, including the level being edited, is probably lost unless it restores that itself, and I still need to check that. The null check covers LoadEditorLevel being called when no editor exists. A test should pin down that quitting an editor game ends in the editor and that a campaign game still reaches its map.